When this item component wakes up under a character whose avatar isn't ready yet, the avatar lookup can fail. Items without a faceUp target also keep searching their parents for a character every frame for nothing. The avatar should be resolved only when faceUp needs it, and only once it is available.

Right now Awake calls GetComponentInParent<CharacterBase>() and, if a character is found, reads character.avatar.transform into characterAvatarTransform. The frame update then repeats the same lookup whenever characterAvatarTransform is still null. The eager Awake lookup probably breaks when the avatar hasn't been assigned yet at that point, and it is redundant given the lazy path. The lazy path has its own cost: every item that never uses faceUp, or that never ends up under a character, walks its parent hierarchy on every update.

I'll drop the Awake lookup and rely on the lazy one, gated on faceUp != null, because faceUp is the only reason the avatar transform is needed. This also handles items that get parented to a character after Awake. The followPointToFixScaling logic in Awake stays as it is. One edge case remains: while a character has no avatar, the lazy block may still touch character.avatar, so that body still needs a look. Tests should check three things. Awake should not throw when the avatar is missing. No lookup should happen when faceUp is null. With faceUp set, the avatar should be picked up after the item is reparented under a character.